The market tests open the market panel on its own and call its trade handlers directly, so they never show what a player actually gets. A new game started from the title, docked at Freeport's market and traded there should change money and cargo, update the money counter on screen, mark the market tutorial as seen and show the help arrow. A golden trade route, bought at Freeport and sold at Newport on a later run, should bring up its result dialog and then appear in the routes list. Both should also survive a reload of the saved game.

Today both market tests use a stand-alone market. `OpenMarket("StarPort_Freeport")` loads a port's data and instantiates the panel, and `Label` reads text under `MarketPath`. `Trade` drives buys and sells, and `Reopen` rebuilds the panel after the saved game is reloaded. The golden route test listens on the static `UIMarket.onGoldenRouteFound` event inside a try/finally and checks the route and item ids passed to it. It then instantiates `UI/Widgets/Panel GoldenRoute` from Resources to read the list. None of this goes through the title scene, the starport scene or its docking, so a break in how the scene hosts the market would pass unnoticed.

I want these tests to follow the player's own path instead. They load `NewTitleScene`, tap `OnNewGame`, then tap `OnDockMarket` to dock, and wait long enough for the market to come up. In the scene the market lives under the starport's UI root as `Panel Market(Clone)`. I'll keep that full path in one constant and address the item buttons as `path:message:itemId`. A trade then runs as a sequence of taps: the item's button, the dialog slider set to the amount, OK, OK on the message that follows, and CANCEL on the dialog. Labels are read by full scene path. I'm not reusing `Trade` and `Label` because they are bound to the detached panel's path.

The first test now checks what the scene adds on top of the panel. On the first visit `MarketTutorial` should be set to 1 and a `Panel HelpArrow(Clone)` should sit under the bottom bar's Help. After the trades, the saved money must be 350 below the start: three items at 50 and two at 120 bought, one sold back for 40. The starport's animated money text must target that same value, so the on-screen counter matches the save. `Assert.Single` on `UIMarket` stays, so docking must not leave a second market behind. The start price read becomes Item1's `$120`. I'm leaving the hold-remaining checks out so the test stays on money and cargo. Reloading the saved game must still give the same money and two of each item.

For the golden route test I'm dropping the event subscription. What matters is what the player sees: the route flagged as discovered and the result dialog. After buying two Medical Supplies and selling one at Freeport, route 0 must still be undiscovered. To move to Newport I set the `Destination` and `StarportScene` prefs, probably as the galaxy map does when it hands over. Then I reload the saved game and load `StarportOutScene`. The sale there uses the dialog's default amount with no slider tap, and its OK should flag the route. The `Panel GoldenRouteResult(Clone)` title must read "Golden trade route found: buy Medical Supplies at Freeport and sell at Newport."

From that dialog, tapping `OnOK`, `OnGoldenRouteResultFinished` and then `OnGoldenRoutes` should open the real list, found through `FindObjectOfType<UIGoldenRoute>`. Its first entry should name Medical Supplies with Newport as the destination and its first cover off, and the second entry should stay hidden. A final reload must still show the route as discovered. This checks that the game saves it and not only the in-memory flag.

Other tests depend on the same tap helpers and scene names, for example the tutorial and store tests that also start from `NewTitleScene`. So `OnDockMarket` and the scene paths need to agree with those. The wait times after docking and scene loads are guesses, and if the market isn't ready in time they are the first thing I'll check. `OpenMarket`, `Trade` and `Reopen` may still be used by other tests in this class, so I'll check that before removing them.